The tests for the gradient marker bar on the Font tab only check the bar control on its own: a bare instance with made-up positions, event counters and the raw contents of its position list. They never check what the user actually cares about, which is that the font's gradient positions and colours stay in step when markers are dragged, pulled off an end, or added with the "マーカーを追加" button. I want these behaviours covered through the main window as the program really builds it, using the shipped font settings, so that a break between the bar and the Font tab's colour list is caught.

Today each test builds its own MultiMarker subclass, 16 by 172 pixels, with positions passed in. It drives the protected mouse handlers directly and asserts on Positions, SelectedIndex, AdditionalPosition and how many times PositionsChanged and SelectedIndexChanged fired. One test even pins that a drag from an end appends the new position as the last entry, because the tab's AddGradientColorIfNeeded reads it from there. That is a contract between two pieces of code, and the test only covers one side of it. If the tab stops pairing colours with positions correctly, every one of these tests still passes.

So I want the tests to treat the form as the unit. Each test creates a FormNicoKaraMaker, turns off message boxes on mLogWriter, shows it, pumps events and selects the Font tab. On teardown it clears mIsDirty so closing does not prompt, then disposes the form. The class stays in the "Serial" collection, since these tests open a real window. To reach the bar, I pick a font setting on TabControlFont and search that page's control tree for the first MultiMarker. The BrushInfo I check is BrushInfos[0] of the same KaraokeFont in mCurrentProjectSettings, so the assertions land on the data that actually gets saved. I could keep a subclass and just add a fake colour list to it, but that would still test my fake rather than the tab's handlers. Calling OnMouseDown, OnMouseMove and OnMouseUp through reflection on Control lets the real control receive the events with no wrapper at all.

I need the shipped settings to give me useful starting states. Setting 1, アイス, is a gradient of Blue, Blue, Aqua, Blue, Blue at 0, 0.5, 0.7, 0.9 and 1. Setting 0, 標準配色, is a solid colour until its グラデーション radio is checked, and then it becomes Gray, Blue, Blue at 0, 0.5 and 1. Since the bar is 172 pixels high, position p sits at y = p × 171, so y = 120 picks the 0.7 marker.

There are three cases to pin. First, dragging the Aqua marker from 120 down to 154 passes the marker at 0.9. The positions must come out sorted, Aqua must travel with its marker into fourth place, the bar's Positions must equal the BrushInfo's, and the selection must follow to index 3. Second, dragging from the top end at 0 down to 50 on the standard gradient must leave the 0 marker where it is and insert a new one at 50/171 with the top colour, Gray. The result should be Gray, Gray, Blue, Blue with index 1 selected. Third, a zero-length drag at 120 selects Aqua, and another at 40 chooses an empty spot. Clicking the button whose ToolTipMain text is "マーカーを追加" must then add a marker at 40/171 in the selected colour, Aqua, sorted into index 1 and selected.

I compare colours by ToArgb, because a named Color.Blue does not equal a Color rebuilt from the same ARGB value, and a settings round trip could produce either. Positions are compared as float lists, using the same 154f/171-style expressions the control computes, so there is no rounding mismatch.

The old event-count and AdditionalPosition checks go away. They describe internals, and what replaces them is the visible result in the saved brush. The Style tab tests are being moved onto the real form in the same way, so both suites will drive the window the same way Program does.